When a review or inspection is given a type code that doesn't belong to the license's license type, the error reads awkwardly: "PLAN is not a review type of license type GENBUS". Please change it to say the code is not one of the allowed review/inspection types for that license type.

The type-setting method filters the type table by code with an Equals operator and takes the first row from DataStore.Current.Select. When nothing comes back, it returns a Result with TypeNotOfLicenseType and ResultSeverity.Error. The message is built from the code, Noun() and the license's LicenseType. Today that reads "is not a review type of license type GENBUS". It suggests a single expected type rather than membership in a set. I only need to reword the string to "is not one of the <noun> types of license type". The key, severity, lookup and the later SetType and Description defaulting stay as they are.

The new review/inspection tests assert the exact text. One expects "PLAN is not one of the review types of license type GENBUS" among the validation messages for ebReviewType. So the wording and spacing around Noun() must match character for character. Noun() probably returns lowercase "review" or "inspection". The inspection case with HEALTH should yield the parallel message. The blank-type case ("Select the review type.") is probably handled elsewhere and doesn't go through this branch.